The Android permissions list in the extensions editor no longer builds against the updated GUI library. That library renamed its grid layout mode values and its mouse callback delegate type. The permissions panel should compile again and keep working as before: a full-width label per row, editable in place on double-click.

The permissions editor adds each permission as a table row holding one label. The row's single column takes the whole width through a percentage grid layout. A double-click handler puts the label into in-place edit mode. Both pieces use names the GUI library no longer offers. The layout mode uses the old prefixed eGridLayoutMode_Percentage form, where the library now has plain members such as Percentage and Pixels. The handler is typed as MouseCallback, and the library now calls that delegate MouseEvent. The lambda signature, taking x, y and eMouseButtons, stays the same, so only the names need to change. The logic does not.

I'll do a rename only, with no wrappers or aliases, so this file matches the framework page. That page is moving to Pixels, MouseEvent and eMouseButtons.None in the same pass. Other enum uses in this project probably need the same treatment, so I'll check them. What matters for a check is that the column still spans 100 percent and that a double-click still starts label editing.